The static switch on Map that turns the on-screen field borders on and off is called `Site`. The editor's "siatka" (grid) menu toggles it, but the name says nothing about a grid. Code that reads or flips it is hard to follow, and so are some other local names nearby. The switch should be reachable as `Map.Grid` everywhere, so the editor, its tests and the renderer all say what they mean. Behaviour must stay exactly the same.

Right now `Map.Site` is a public static bool that starts out false. The draw loop checks it and, when it is true, calls `GSys.Rect` around each field with `fieldpic[0].Size` in black. That is a grid overlay, so I'm renaming the field to `Grid`. It is public, so every user has to move with it. In the editor that is `siatkaMenuItem_Click`, which flips it and mirrors it into the menu item's Checked state. In the editor tests, E08 reads it before and after each click. I'm doing a plain rename rather than keeping `Site` as an alias, because the alias would leave the confusing name in use. Any remaining caller, probably including some I haven't gone over yet, still needs a look so the build doesn't break.

In the same file, `SetLUPt` uses locals named `shfx` and `shfy`. Those match the instance fields `Curr.shfx` and `Curr.shfy` that it reads, which makes it easy to mix up local and field. I'll call the locals `x` and `y`. The logic stays as it is: a map narrower or shorter than the screen is centred, with `(GSys.ScrWidth - x) / 2` and the height equivalent, and otherwise the current map's shift is used. The existing E08 test is the one that should pin the renamed toggle: one click flips `Map.Grid` and the menu's checked state, and a second click brings `Map.Grid` back.